The sound manager's test or example setup only registers the "click" and "coins" effects. Gameplay code asks for other effects by name, such as adding resources, buttons, goblin size changes, placing ships, poison clouds, stamps, teleport and worker reactions. Those names should resolve to clips so the sounds play and lookups do not fail.

Right now the setup builds `sounds.SoundEffects` as an `SfxDictionary` with just two entries, "click" at 0.2f and "coins" at 0.5f. Any other effect name that other code requests has no entry. Depending on how `CSoundManager` handles missing keys, that probably means silence or a key error when those code paths run. The music fields and `LevelsSounds` are fine and I leave them alone.

I keep "click" in the initializer because it has its own 0.2f length. All the remaining effects share 0.5f, so I add them in a loop over a name array with `Add` instead of writing out a long initializer. "coins" goes into that array, which keeps its 0.5f. Names must not repeat, or `Add` will throw. A test should check that every listed name, and "click", resolves in `CSoundManager` without error. The callers that use these names probably also change alongside this setup, and I still need to check them.